The Tourenzuweisung page does not work against the database. When a tour stretch is selected, the tour title should show the tour's colour, and typed changes or a new stretch should be saved to the tour stretches table. Today the queries behind the colour lookup and the save run on connections that are probably never opened, so reading or writing fails. The page should read its colour and save its records like the other pages do, because users assign stretches to tours here and need the tour colour as a visual cue.

Several places in MainPage_Tourenzuweisung build a connection with MakeNewSQLConnection and pass only server, database, user and password. They then create a SqlCommand on it and call ExecuteReader straight away. This happens in three steps that together find the title colour: the table name of the colour column, then its column name, then the value for the current TourID. The save path in the later block, where Fieldfound is checked, does the same. Nothing in these lines opens the connection. That is probably why the colour lookup and the save fail. ExecuteReader needs an open connection, and the four-argument form most likely returns one that is not yet open.

Elsewhere the helper is called with more arguments. Mod_PageSettings' PageLoadStartParameter uses MakeNewSQLConnection(..., 5, True, True) before handing the connection to SetComboboxen, which then uses it directly. So the helper probably takes a timeout and a flag that opens the connection before returning it. I will pass 5 and True at each of the four places in this page so they match that usage. Adding an explicit Open call after each Using would also work, but it would copy what the helper already does and could drift from it. I am leaving out the third True that PageLoadStartParameter passes. I don't know what it controls, and these reads and writes don't need it, but I should check the helper's signature to confirm.

The colour lookup runs a chain of queries. If the first two come back empty, the table and column names stay empty and the third query would be malformed. Opening the connections doesn't change that. The third query also adds a @BuColumnID parameter its SQL never uses. That is harmless, so I'm not touching it. Any other call in this file that still uses the four-argument form against ExecuteReader or ExecuteNonQuery needs a look, including the code SaveData reaches.

A test should create a client with two tours, one coloured "#FF00FF00", and a stretch on the coloured tour. It then opens the page and checks that the fields show the stretch and that UC_TourIDTitle.UC_EditColorBackground holds that colour. It should edit fields and save, then check the row in tblWDTourenStrecken. Next it creates a new stretch on the other tour and saves, expecting the next Sorting number and the right ClientID. Finally it checks that no messages appeared and that "Datensatz gespeichert" was reported twice.